The serial connection's receive buffers misbehave under concurrent use. The readers replace the queue objects they lock on, so a reader and the receive handler can end up holding different locks while touching the same data. Clearing the buffers leaves half-received text behind, which then starts the first message of the next session. Closing a connection whose port never opened can remove another connection's entry for the same port name. Short serial reads can queue zero bytes that never arrived. Buffers should stay consistent, clearing should be complete, and closing should affect only its own port.

Right now every reader and the receive handler lock on the queue fields themselves. `ReadMessages`, `ReadMessage` and `PeekMessages` lock `InboxMessages`. `ReadBytes`, `PeekBytes` and `FindInBuffer` lock `InboxBytes`. The byte and message count properties do the same, and `ReceiveEvent` locks each queue while enqueuing. The trouble is that the readers assign new queue objects to these fields. Once a field points at a fresh queue, a thread that entered `lock (InboxMessages)` earlier holds a lock on the old instance, and the next thread locks a different object. Mutual exclusion silently disappears. Some readers also change both queues in one step, which a per-queue lock cannot cover even when the field stays put.

I will add a single readonly `InboxLock` object and have every reader, both count properties and the enqueue paths in `ReceiveEvent` lock on it. A readonly field cannot be reassigned, so every thread agrees on the lock. One lock for both queues also makes the readers that touch bytes and messages together consistent. I considered keeping two dedicated lock objects, one per queue, but the readers that span both queues would then need to take two locks in a fixed order. A single lock is simpler and costs little at serial data rates. The same pattern belongs in the other connection classes, which keep identical queues.

`ClearBuffers` empties both queues but leaves `Message`, the text still waiting for its delimiter, untouched. After a clear, the leftover fragment is glued onto the next data, so the first message of a later session is corrupted. I will reset `Message` to an empty string there. I will keep the two clears as separate lock sections, one after the other, to match how the receive handler fills the queues. I will not describe the clear as one atomic step, because it isn't one.

In `Close`, `RemoveInstance(_serialPort.PortName)` currently runs whenever `_serialPort` is non-null. If this object's port never opened, for example because another connection already owns that port, the table entry under that name belongs to someone else, and removing it breaks that other connection. I will call `RemoveInstance` only when `_serialPort.IsOpen`. The event detach and the `Close` call still run unconditionally, as they do now.

`ReceiveEvent` sizes its array from `BytesToRead`, then ignores the count that `Read` returns. If `Read` returns fewer bytes, the tail of the array stays zero, and those zeros are enqueued as data and fed into message assembly. Resizing the array to the actual count fixes this without restructuring the loop. When `BytesToRead` is zero, the array is already empty and nothing changes.

Tests should pin down four behaviours. First, after receiving "AB" without a delimiter, calling `ClearBuffers` and then receiving "C\r" yields exactly "C\r" as the message. Second, closing a connection whose port failed to open leaves another instance's entry for that port name in place. Third, a short read enqueues only the bytes actually returned. Fourth, a stress test with concurrent reads and receives should never throw from queue corruption, though that probably can only catch a regression, not prove it absent.